The WeiXin test covers the SDK's Android/editor fallbacks and iOS native calls but never exercises QPWX's web callback. Add coverage for it: on Android it should run without error, and on iPhone it should hit the native library, as the other iOS entry points do.

The test already switches Application.platform between Android and IPhonePlayer. It checks that sdk getters and WeiXinUtl.CheckWXUseable return fallback values off iOS and throw DllNotFoundException on iPhone, because the native plugin is absent in the test host. The QPWX component on the qpwx object has a WebCallBack method that probably branches on platform the same way, yet nothing calls it. So its Android path and its iOS native path are untested.

I'll fetch the QPWX component once from the qpwx object and keep it in a local. I'll call WebCallBack with the platform set to Android and expect it to return without throwing. Then, in the existing iPhone block, I'll assert that the same call throws DllNotFoundException. That matches the pattern of the other checks and adds no new setup. The test should pin down both outcomes so that a later change to the platform branching in WebCallBack gets caught.